The caregiver repository no longer lines up with the project's shared enumerations and entity model. It still uses older enum names and member spellings, the fully qualified meeting-status enum, and a meeting timestamp property that has since been renamed. The class is also one monolithic primary-constructor type, so caregiver features cannot be added in separate files. I want the caregiver repository to build against the shared enums again and to be splittable, so that caregivers can get their agency links (approval and link status) and their active documents with full download addresses.

Right now CaregiverRepository is a single class with a primary constructor taking QuadanixContext, ICommonRepository and INotificationRepository. It initialises _context, a ConnectionString pulled from the context, _commonRepository and _notificationRepository directly from those parameters. The rest of the file covers requested meetings, meeting lists, check-in and check-out, cancellation, notes and scheduling requests. Those methods compare and assign meeting states through Library.Enumeration.MeetingStatus, return ResponseStatusCode.Ok, mark reschedule requests with ApprovedStatus.Pending and compare the caregiver's open-to-work flag against OpenToWorkStatus.Active.

The enumerations are being merged into one shared set, and the client repository is moving to the same names: ScheduleType.Full_Time_Available, ProfileType, UserType, ApprovalStatus.Approve and Status.Active. The caregiver code has to follow. I will use the short MeetingStatus name, ResponseStatusCode.OK, ApprovalStatus.Pending and Status.Active for the open-to-work check. The meeting entity's audit field is now UpdatedOn, so the cancellation path sets UpdatedOn, not ModifiedOn, next to UpdatedBy. Keeping the old names through aliases or shims would leave two vocabularies for the same stored bytes. I would rather have one.

I also need CaregiverRepository to be a partial class. The agency-link status lookup and the document listing can then live in their own file and read _context and the settings table directly. Only one part of a partial class may declare a primary constructor. So I am taking the constructor and the field declarations out of this part rather than leaving them tied to the meeting code, and I will declare them in one other part of the class. The methods here still use _context and _notificationRepository, so those fields must be declared there with the same names. ConnectionString is dropped from this part. Before deleting it outright I need to check whether any other part of the class still reads it.

The biggest risk is the stored values. MeetingStatus, ApprovalStatus and Status are cast to byte and written to or compared against database columns. The numeric values of Live, Completed, Cancelled, CancelByAgency, Pending and Active in the shared enums must match what the old enums produced. Status.Active in particular replaces a dedicated open-to-work enum, and if its value differs, IsProfileOpenToWork silently flips. The cancellation guard tests both Cancelled and CancelByAgency, and the completed/live lookup picks the first matching schedule row. Both depend on those values being right. ResponseStatusCode.OK also has to carry the same integer that Ok did, because clients read response.Code.

Other places will need updating along with this file. The interface probably needs the new caregiver methods. Any remaining references to the old enum namespaces in other repositories should go, as they are already going in the client repository files. The client's CancelMeeting now takes the meeting id first and has a new name, so its callers and the interface declaration need to follow. The dependency-injection registration should keep working as long as the constructor signature stays the same wherever it ends up.

Tests should pin down a few things. Check-in sets the schedule to Live and records CheckIn. Check-out sets Completed and records CheckOut. Cancelling an already cancelled meeting, or one cancelled by the agency, returns BadRequest with the already-cancelled message. A meeting with a completed or live schedule cannot be cancelled. A successful cancel stores Cancelled, UpdatedBy and UpdatedOn. A new scheduling request is saved as Pending, and IsProfileOpenToWork comes back true exactly when the profile's stored status equals Active. Every success path should return the same code value as before.